Game code has no central way to reach the Unity Ads integration. Other global managers, such as purchases, tutorial and screen cover, are reached through the game singleton, but ads are not. Screens that want to show ads need the same single, scene-configured access point.

GameSingleton holds the game-wide managers as serialized fields wired in the inspector: the InappPurchaseManager, the TutorialManager and the ScreenCoverManager. Each is exposed through a read-only expression-bodied property. Plain C# services like CloudDataManager and AuthenticationManager are created inline instead. An ads manager is a MonoBehaviour that has to live in the scene, so it belongs with the serialized group. I will add a private serialized unityAdsManager field and a public UnityAdsManager property beside ScreenCoverManager. That keeps callers on the same path they already use for purchases, so there is no separate static singleton and no FindObjectOfType lookup.

The catch is that the field starts out null until someone assigns it in the scene or prefab that holds GameSingleton. That wiring still needs doing. Until then, any caller would hit a null reference. A check should confirm that GameSingleton.Instance.UnityAdsManager is non-null in the loaded scene.